Several match test suites each carry their own loop for running a match to its end: wait for the timer to run out, tap until the match completes, then wait for the score screen's continue button to become usable. The copies have drifted apart in timeouts, tap counts and what they wait on. Some do not capture the score, and one waits only 6000 frames for the timer. The notification prompt that the daily bonus raises once a week is also handled differently in different places. Every suite should get to the score screen, and past that prompt, the same dependable way.

Today `PlayOutToMenu` waits up to 6000 frames for the match to reach `Finishing` or `Finished`. It then taps up to 20 times, 60 frames apart, until `MatchCompleted` fires, waits for the continue button to become interactable, and goes on through the egg screen to the menu. Other suites copy the middle of that sequence and vary it. The egg reward tests wait for "not Playing" and loop until `Finished`. The versus and sharing tests tap up to 200 times with no first wait. One of them records the score and the others only a flag. A long timed match can overrun the 6000-frame wait, and each copy fails in its own way.

I'll split the part that ends at the score screen's continue into its own method, `PlayOut`. It returns the score from `MatchCompleted`, using -1 as "not yet" so a bool flag isn't needed. The state wait doubles to 12000 frames. The 20-tap loop and the 900-frame wait for the button stay as they are. `PlayOutToMenu` calls `PlayOut` and keeps its egg-screen handling. The other suites call `MatchTests.PlayOut` instead of their own loops, so they can keep their different after-continue steps. I'm not folding everything into `PlayOutToMenu`, because the egg tests stop at the egg screen, and the versus flow goes to a nickname dialog. A score of 0 is a valid completion, which is why the check is `completed >= 0` and not a truthy test.

The notification prompt gets the same treatment. The menu path here waits up to 30 frames for `noButton` to be active and taps it. A bear-napping suite has a private `DeclineNotifications` that checks `activeSelf` on the message label once, with no wait, and also checks that the text starts with "Would you like a notification". I'll put one shared version here. It waits up to 30 frames for the label to be active in the hierarchy and for that text to match, taps no, then runs 5 frames. Matching on the text keeps it from dismissing some other dialog. Using `activeInHierarchy` avoids a false hit when the label is active but its parent is hidden. The other suite then calls the shared version.

The tests should pin down a few things. A match played to its end reports through `MatchCompleted` without any exceptions. The continue button becomes interactable. The returned score equals what the high-score table records. The merged gold-score test in the egg suite now runs through the egg screen, back to the menu and through a restart, so it depends on `PlayOut` and the prompt handling working in sequence.